The binding hooks BindToDataInternal and UnbindFromDataInternal in this FM.UI class are marked as overrides of a base member that probably does not exist, so the class likely fails to build. They should become the overridable entry points that subclasses customise, with binding and unbinding staying paired.

Both methods are declared `public override unsafe`. Their comments say the call is dispatched through the runtime type so that the most derived implementation runs, and that unbinding is resolved the same way so a native override of unbinding pairs with binding. That only works if these methods are where the virtual chain starts. My best guess is that the base type has no virtual member with these names, so `override` has nothing to attach to and the compiler rejects it. Changing both to `virtual` makes them the root that subclasses can override. I still need to confirm that the base type really has no such member. If it does, `virtual` would hide it and trigger a hiding warning, and that would be a different problem to fix.

I could drop the modifier altogether, but then managed subclasses could not override these methods, which contradicts the dispatch the comments describe. I make the same change to both methods so that bind and unbind stay symmetric. Next I need to check the other files: every subclass should use `override`, not `new`, or dispatch through a base reference will silently skip it.

A test should show that the project builds, and that a subclass overriding both methods has its versions called when they are invoked through a base-typed reference. Bind and unbind should both reach the same derived type.